The retreat check in CompActor casts every result of MathN.Map to float before using it as a health, focus or ammo threshold. The casts are noise and hint that the mapping helper doesn't return the type callers actually work with. I want MathN.Map to hand back a float when given float ranges, so call sites like this read cleanly with no conversions.

In the retreat logic, num_interacting is mapped from the range 0 to 3 onto a threshold three times: health_percent (0.25f to 0.5f), focus_percent (1 to 4) and ammo_fraction (0.1f to 0.25f). Each result is explicitly cast to float, which suggests Map currently returns a wider type, probably double, or is declared so that the compiler won't convert it implicitly. The output ranges are already float literals or small integers, so the casts only exist to satisfy the signature.

I'd rather make Map return float for these arguments than keep casting at each caller, because other call sites probably carry the same casts. That means changing MathN itself and checking its other callers, particularly any that depend on double precision or on an integer overload being chosen. The focus_percent call passes integer bounds 1 and 4, so I need to confirm overload resolution still picks the float version and doesn't truncate. Once that holds, I can drop the casts here. The comparisons against m_Health, m_Focus and the ammo ratio stay as they are. A test should map the endpoints 0 and 3 and a midpoint for each range and check the expected float values.